A ProblemButton mounted on something that moves gets left behind. The button records its rest position once, in world space, so after the mount moves it stays where it was or springs back to the old spot. Buttons on moving fixtures should stay with their mount while still pressing and releasing as they do now.

Today ProblemButton stores transform.position in Start and lerps transform.position each physics step. When grabbed it moves toward that point minus transform.up times _pressDistance, and when released it moves back to that point. Both targets are fixed in world coordinates, so when the parent moves, the button is pulled back to where the mount used to be. The fix is to work in the parent's space: store localPosition, lerp localPosition, and take the press direction from localRotation times Vector3.up. Then the rest point moves with the parent by construction. I prefer this to re-reading the world position every frame, because that would lose the original rest point while the button is pressed.

A button with no parent behaves the same as before, since local and world space are then identical. The test needs the button under a parent. While the button is still held pressed, the test moves the parent by Vector3.forward, runs enough steps to settle, and expects the button at the pressed spot plus that offset, on the moved mount.